The ToString debug dumps of the POS LAN protocol messages write the full card PAN and expiry date, and often the token, into any log that prints them. The dumps should keep only the last four digits of the PAN and hide the expiry date and token, while every other field stays readable.

In this message the ToString override builds its dump by concatenating the PAN from getPan() and the expiry from getExpiryDate() as they are, next to the sequence number, TrxId, currency, card name, extra text and code page. The sibling message classes do the same thing, and most of them also print getToken(). That puts card data in clear wherever these dumps are logged. I plan to route each sensitive value through one shared masking helper, masked(value, keep). It keeps the last four characters of the PAN and keeps nothing of the expiry or token. This keeps the output format the same in every message class. The helper probably lives in the common base, so it needs a look there. It also has to handle null, because some classes called ?.ToString() on these values.

I leave every other field as it is. That includes the card name, AID and auth code. The doc comments that say the dump includes the full PAN and token have to be updated in the other classes. A test should build a message with a known PAN and expiry and assert that ToString shows only the last four PAN digits and neither the full PAN nor the expiry. It should also check a null PAN, and a PAN shorter than four characters.